The mail, alliance, research, social-invite and opening reply handlers in NetManage no longer compile. They refer to named constants for channels, message ids, tutorial steps, persistent flags, camera type, layer, ADB talk index and UI screens, and the project does not resolve those names. Neighbouring NetManage and UI files have the same problem. I want these handlers to build again with exactly the same runtime behaviour: the same channel and message codes in failure reports, the same flag and tutorial ids, the same screens opened and closed, and the effect object still on the UI layer.

Today these reply handlers go through a set of names the project cannot resolve. Failure paths call NetFailResult with CHANNELID.CHANNEL_MAIL, CHANNEL_SOCIAL or CHANNEL_OPENING, plus a NetMsg.msg_ch14/15/16 member. Tutorial checks use BeginerHandlingKind values. The one-time item 701 grant and the screen-18 check use InfinityFlag_Typed.past_UsedResearch. The surrender handler uses past_SubdueADB and EADBTalkIdx.subdued. The gain effect uses GameDefine.ECameraType.UI and GameDefine.ELayer.UI. Two screen closes use UI_Number. Every one of these fails to build. The logic around them is fine, so only the references need to change.

I could recreate each missing enum, but nothing else in the project calls for those types, and a half-rebuilt enum can easily carry a wrong value. The surrounding files already settle on a different approach: NetManage and UI_MailShop now pass plain ids to PlaySound, BeginerFinish and GetFlag_Infinity. One handler here already passes a bare 17 as the message id for channel 14. I'll follow that and put in the numeric values directly. Mail failures get channel 14 with message ids 15, 16, 18 and 19 through 24. Social failures get channel 15 with ids 1 to 6. The opening reply gets channel 16 with id 1. Tutorial steps become 323 (donate), 324 (preview), 325 (change research) and 326 (gacha end). The research flag becomes 403 and the ADB flag 404. The talk index becomes 1, the camera type 1, and the layer 5, which is Unity's built-in UI layer. The one place where a named type is still worth keeping is the screen ids. UI_NUM is in use elsewhere (UI_MailShop already uses UI_NUM.UI_MAILBOX and UI_ONLINESTORE), so the alliance close becomes UI_NUM.UI_ALLIANCE and the gacha close becomes UI_NUM.UI_FUDAI. I still need to check that those two members really are the screens that the old names closed.

The risky part is consistency. Several ids appear in more than one place and have to match. Flag 403 is set in the research reply and read again before opening screen 18. If those two differ, the item could be granted again, or the screen would never open. Flag 404 gates the slider fill and is set when the kind-2 surrender reward is claimed. Step 323 appears both in the mail-content reply and in the donate-result reply, where it also unlocks BeginerManager.IsLock. The existing comment near the slider still says past_SubdueADB. That is fine as a description, but the code has to use 404.

The failure codes matter beyond the client. NetFailResult probably logs or displays the channel and message pair, so the numbers have to match what the server sends for each message. The existing 17 sitting between 16 and 18 supports the ordering I'm using for channel 14. I still need to confirm the social and opening numbering against the protocol definitions.

Other files need the same treatment: the troop and tech handlers, the online store purchase flags, and UI_MailShop. These changes also drop usings for namespaces that no longer resolve, such as MBaaS, P31RestKit and ObveRix.iOS. The files that aren't shown need a pass so the whole project builds, not just this partial class.

For testing, the main check is a clean compile. Beyond that, I want tests that show: a failed mail reply reports channel 14 with the expected message id; the first research reply grants item 701 once and later replies don't; the surrender flow fills the slider only until the reward has been claimed; and the gain effect object ends up on layer 5 under the mailbox.